Several enemy and combat behaviours are wrong, and the enemy tests don't catch them. When the last player dies while a crawler is chasing players, errors can show up in the log. A projectile's splash damage doesn't reliably hit every enemy near the impact point, including one standing right next to the enemy that was hit. A projectile meant to hurt only players should not damage enemies. Towers lock onto enemies hidden behind level geometry, and they keep a target after it leaves their range. I want these behaviours fixed and covered by tests so they stay fixed.

Tower currently picks a new target only when curTarget is null. Once it has a target, it keeps tracking it no matter how far it walks, so I'm adding a retarget when the distance from the tower to curTarget is more than baseRange. The line-of-sight check in ScanForTargets is also weaker than it looks. It casts a ray toward the collider's root against blockingLayers and adds the root to seenTargets whenever the ray hits anything. A wall between the tower and the enemy passes that test. The fix is to require that hit.transform.root.gameObject equals colRoot. Only then does the ray actually reach the enemy and not stop at geometry. I'm keeping the raycast rather than dropping it, because comparing the hit against the candidate is the smallest change that turns it into a real occlusion test.

To pin this down, the tower test gets a stationary crawler at (-6, 0, 10) with a box collider on Scenes.LevelLayer placed between it and the tower. The existing assertion still has to hold: the tower's shootPoint faces the visible crawler. That now also shows the hidden one was not picked. I'm setting both agents' speed to zero so the geometry stays fixed during the wait.

For projectiles, the explosion test gets a crawler at 0.9 units beside the direct-hit enemy. All of hit, beside and near should end at 10 health while far stays at 20. That probably means each nearby enemy takes the splash damage exactly once. I'm also firing a second projectile at -6 on x, aimed toward the far crawler, with a target type of Player. Both projectiles must be destroyed, and far must stay untouched. So a players-only projectile still explodes or expires, but it does not hurt enemies. The projectile's Init and its damage code probably need a look to make that filter work.

The chase test already kills the other player and checks that the crawler keeps advancing. I'm extending it so Me dies too, waiting half a second, and asserting that "NullReferenceException" never appears in Log. With no living players left, the enemy's target lookup probably dereferences a missing player. That path needs a null guard, whatever other code change handles it.